On the job-list search pages, paging breaks when the search keyword contains characters such as spaces, "&", "+", "#" or Chinese text. The first page of results is fine, but the First, Prev, Next and Last links and the page-number Go buttons send the keyword back in a form the server reads differently. The search is then lost or altered on later pages, and users see other results or none at all. The keyword should survive paging exactly as typed, on this page and on every other listing page that carries a Key filter.

This page builds every paging URL by string concatenation: the current execution path, then JobType, WorkPlace, Trade, PublishDate, Key and PageNo, joined with "&". That happens for the header and footer First/Prev links when the pager is not on its first page, for the Next/Last links when it is not on its last page, and in the btn_HeadGo and btn_FootGo handlers, which redirect to the page number typed into txt_HeadPageNo or txt_FootPageNo. In each case strKey is inserted raw.

That is the cause. By the time strKey reaches these lines, ASP.NET has already decoded it out of Request.Params, and it has been passed through cls_Pub.ReplaceString, so it holds the user's literal text. If that text contains "&", the query string splits early and the part after it becomes a stray parameter. A "+" comes back as a space, and a "#" cuts off everything after it, including PageNo. Spaces and Chinese characters rely on the browser to escape them, and that does not always happen the same way on every browser. The keyword has to be URL-encoded as it goes back into the URL.

I'll wrap strKey in Server.UrlEncode at each of the ten places on this page where it is appended. I considered building the query string once in a helper and reusing it, since the same long concatenation repeats ten times here. That would be tidier, but the same pattern exists on several sibling pages in the Campus and Train namespaces, with different parameter sets (Degree instead of Trade, or only PublishDate and Key). A small, identical edit on every page is easier to review than a refactor across all of them. The other parameters look like they come from fixed dropdown values rather than free text. I'll leave them as they are for now, though whether they can ever hold reserved characters still needs a look.

Edge cases. When no keyword was given, strKey is probably null or empty. Server.UrlEncode returns null for null, and string concatenation treats that as empty, so the URL still ends in "&Key=&PageNo=..." as before. Decoding happens once, in Request.Params, and encoding now happens once, when the URL is built, so nothing is double-encoded. Server.UrlEncode uses the response encoding, and the incoming query is decoded with the request encoding. On a site serving Chinese text those two should match in the globalization settings, which I should confirm. ReplaceString runs before encoding, so whatever it strips is still stripped. The encoded value then round-trips through that same function on the next request.

The same fix has to be applied on the other listing pages that build identical paging links and Go redirects from a Key value: the Campus page using myKey with Degree, the Train pages using strkey/key and Key, and the Campus page using par_key. On each of them the fix covers both the hyperlink NavigateUrl assignments and the Response.Redirect in the Go handler. I should also search for any further page that appends "&Key=" this way, because missing one leaves that page broken.

A test should search with keywords such as "C# & .NET", "a+b", a phrase with spaces, and a Chinese phrase. It should then follow Next, Last, First and Prev and use both Go buttons, and check that the Key read on the target request equals the original keyword and that PageNo is honoured. An empty-keyword search should page exactly as it does now.